When loading the source data fails, a later lookup of an AllDocVersions field can trip over stale or partial copy data. The same lookup also fails outright when no "AllDocVersions" table was loaded at all. It should instead report that no value was found.

When the source-data load throws, the catch block logs through Logger.Fail and rethrows. It leaves copyData as it was, so it may hold a half-filled dictionary or data from an earlier item. Separately, GetAllDocVersionsField indexes copyData["AllDocVersions"] directly before checking Columns.Contains(columnName). If that key is missing, the indexer fails instead of the method returning false with fieldValue left null. I clear copyData to null in the catch before the rethrow, so nothing uses stale data after a failed load. I also guard the lookup with ContainsKey("AllDocVersions"), so a missing table is simply "field not present". That keeps the method's bool-return contract instead of wrapping it in a try/catch.

One edge remains. After a failed load, copyData is null, and ContainsKey on null would still throw. I should probably check whether callers can reach this method after the catch, and whether a null check also belongs there. Tests should cover three cases. A dictionary without the "AllDocVersions" key should return false with a null value. A table lacking the column should also return false. And copyData should be null after the load throws.